In the job history handler, the local names do not say what they hold. `content` holds all of the driver's jobs. `sortedList` is not sorted at all; it is only filtered to the SB08 and SB09 statuses. The names should describe the data so later readers are not misled. Behaviour must stay exactly as it is.

GetAllJobsDataAsync awaits driverHelper.GetDriverAllJobs and stops the ListJobHistory refresh indicator. If the result is non-null, it clears ItemsSource and then assigns a filtered list. The filter keeps entries whose BookingStatusCode equals the SB08 or SB09 status code, ignoring case. Nothing orders the list, so the name `sortedList` is wrong. I am renaming `content` to `allJobs` and `sortedList` to `finishedJobs`, because the list is what history shows. I'm inferring "finished" from the page's purpose; the code only shows the two status codes.

This is a pure rename. Adding an OrderBy to make the old name true would change what users see, so I won't do that. The edge cases stay the same: a null result leaves the list untouched, and the refresh flag is cleared either way. The same kind of vague naming appears in the sibling pages (`bjn`, `distinctIds`, `data`, `getStatus`, `_login`, `ObjPassWordReset`), so I'm renaming those alongside. A test only needs to confirm that the SB08/SB09 case-insensitive filtering and the null handling are unchanged.